Several control-panel actions misbehave. Reading the EEPROM with no device connected (for example, with a bad COM port) crashes the window instead of just showing the connection error. Picking CrystalEyes after Epson leaves the duty scroll bar visible. The Write, Clear RAM and Init RAM buttons do nothing. All of these should work as users expect.

Right now the EEPROM-read handler calls check_open and then writes the read command to SerialPort1 without checking anything. If check_open fails to open the port, it probably reports the error, and the Write call that follows then throws on a closed port. That takes the window down. The save path has the same pattern after check_open. I'll guard both writes with SerialPort1.IsOpen so that a failed open ends with the single error message. Wrapping the writes in a try/catch would show a second error, so I'm not doing that. read_values still runs afterwards, and I need to check that it copes with a closed port. RadioButton3_CheckedChanged also never hides Hscrollbar2, so it stays visible if Epson showed it first. I'll hide it there.

In the designer file, the ButtonWrite, ButtonClearRam and ButtonInitRam property setters never attach their Click handlers, so I'll wire them to Button12_Click, Button7_Click and Button6_Click. The tests should pin down three things. First, a read with a missing COM port shows exactly one dialog, keeps the form alive and leaves the connected label hidden. Second, choosing RadioButton3 after RadioButton10 hides the duty bar. Third, Init RAM followed by reconnecting brings back RadioButton1.